Several helpers that the pointer-list and record-list code depends on have short, meaningless names: ebv, kif, kih, klu, khd and kng. Readers cannot tell what a call does without opening the callee. Some doc comments repeat those names, for example "growing through ebv" and "re-addressed after klu returns", so the comments explain nothing either. I want every call site and comment here to name these helpers by what they do: growing storage, copy-constructing a record, or uninitialized-copying a range. Behaviour must stay exactly the same. This matters most in the aliasing-safe append path, where the ordering rules are subtle and need to be readable.

This part of Module1 is built from small wrappers: AppendPartPointer, UninitializedCopyIterators, UninitializedCopyPointers, InsertRecordRange, ConstructRecordAt and its siblings, plus the record append routine. Each one forwards to a helper with an unclear name. AppendPartPointer calls ebv with 1u when the end slot at offset 4 equals the capacity at offset 8. The record append calls klu to reserve one slot and khd to copy-construct. The range wrappers call kif, kih and kng, passing the container cast to an allocator pointer. The wrappers themselves already have descriptive names, so the unreadable part is only the callees.

Reading the bodies, I can tell what each helper is for. ebv reserves pointer slots for the part list. klu reserves records. khd copy-constructs one record at a destination, since every caller guards it with a null check and a cleanup flag. kif uninitialized-copies padding blocks from an iterator pair. kih does the same from a pointer pair. kng uninitialized-copies a record range. So I plan to rename them ReservePartPointers, ReserveRecords, CopyConstructRecord, UninitializedCopyBlockIterators, UninitializedCopyBlocks and UninitializedCopyRecords. These follow the pattern the surrounding code already uses for wrapper names.

I considered leaving the callees alone and adding comments at each call site instead, but I rejected that. khd alone appears in about eight places, and comments would drift from the code. The existing doc comments show the problem: they name ebv, klu and khd directly, and the names carry no meaning. A rename fixes the call sites and the comments together. I also don't want to inline the helpers, because their bodies live elsewhere and probably have other callers.

The comments need the same care as the code. The append routine has two: one says the element is re-addressed after klu returns, and one says the end pointer advances only after khd completes. Both must name the new helpers, or they will point at symbols that no longer exist. The same goes for the summaries of AppendPartPointer and ConstructRecordAt. The logic itself must stay exactly as it is. That covers the aliasing check comparing _Val against begin and end, the index computed by dividing by 12, the re-derivation of the source from the possibly moved begin pointer, and the cleanup flags around each construct call.

The definitions of these six helpers live outside this file, so they need the same renames. Any other caller across the project has to be updated too, or the build will fail. I still need to search for every remaining use of ebv, klu, khd, kif, kih and kng. Other files are getting the same kind of rename for their own helpers, such as the block-node and column destroy functions, so the naming should stay consistent across them.

A test should show that behaviour did not change. Appending a record whose source lies inside the list's own storage, at the moment the list is full, must still produce a correct copy after growth. In that case the old address must not be read. AppendPartPointer should still advance the end by 4 even when the slot is null. The range-insert and uninitialized-copy wrappers should still return the same end pointer as before. Beyond that, the main check is that the whole project compiles with no leftover references to the old names.